The hardware structure code for AH-series projects no longer builds. The device type, detail module type and module state enums were unified into one shared set with different member names, and this export and legacy-load code still refers to the old names. The code must compile against the shared enums and keep its current behaviour. AH-only export still refuses other CPUs with the wrong-CPU message. CPU and slave communication modules are still skipped. Offline, mismatched and out-of-range modules are still exported as Mismatch. Legacy project loading still takes the AH path.

Right now this structure code checks for AH hardware in three places. The export paths call GetDeviceTypeByRoughProductSeries on the main module's product series and compare the result with DeviceType.AhSeries; anything else returns MyResult<bool>.Failure(Message.WrongCpuValue). LoadLegacyHwProject does its own check on ProductInfo.DeviceType against the same member. When the racks are walked, modules whose DetailModuleType is CpuModule or SlaveCommunicationModule are skipped, and slots whose SupportModuleTypeList contains CpuModule are skipped too. A module in state NotOnline, MismatchOnline or OutOfRangeOnline is written with AhModuleStatus.Mismatch.

These members no longer exist under those names. The enums now come from one shared definition, probably under SolsaVel.Define.Enum. There the AH device type is AH500, the CPU detail type is CPU, and the offline and mismatched states are OFFLINE and ONLINE_NOMATCH. So the fix is a straight rename at each use, with no change to the logic around it. The same rename also has to reach the sibling structure files and the operator code. They refer to the old AH_CPU, ModuleStatus.Stop/Run, ModuleState.Stop/StopError/Run/RunError/Normal, DetailModuleType.PLC_Module_Power and ProtocolType.MODBUS_TCP, and those names need the shared-enum equivalents as well. Otherwise the build stays broken elsewhere.

I could add aliases to the shared enums or keep thin wrapper enums for the old names. That would spread two vocabularies for the same value, and the comparisons would look correct even while pointing at a different enum type. Using the shared names directly keeps each comparison on one enum type. That matters most in LoadLegacyHwProject. Its ProductInfo.DeviceType has to be the same enum that GetDeviceTypeByRoughProductSeries returns. One sibling file used to compare that property against a project-file-specific DeviceType.CPU, so I need to confirm that ProductInfo.DeviceType is now typed with the shared enum. If it is not, the comparison may still compile but never match.

Some edge cases need care. OutOfRangeOnline keeps its name here, so I need to confirm the shared ModuleState still has that member and that it means the same thing. The mismatch condition has to keep all three states. For AH500, I need to check that the rough product-series mapping returns AH500 for every CPU that AhSeries covered before. If AH500 names only part of that family, some valid AH projects would start failing with WrongCpuValue. The CPU rename matters both in the per-module skip and in the SupportModuleTypeList test. If the shared CPU value differs from the old CpuModule, the CPU slot would be exported as an ordinary slot.

SlaveCommunicationModule and AhModuleStatus.Mismatch keep their names, so I leave them as they are. The comments about skipping CPUs and couplers, and about AH-only export, still describe the behaviour, so they stay.

Tests should lock the behaviour in place across the rename. The export should succeed for an AH500 main module and fail with WrongCpuValue for a different device type. A rack holding a CPU and a slave communication module should export neither as a slot entry. A slot whose supported types include CPU should be skipped. A module in OFFLINE, ONLINE_NOMATCH or OutOfRangeOnline should come out as Mismatch. A module in a normal online state should not. LoadLegacyHwProject should enter the AH branch for an AH5x0 CPU configuration.